Across the server-backed API implementations, methods that fetch a list of ids from the server store the result of GetSequenceId in a throwaway local such as ret, retVal, seq or result, then return it on the next line. This adds noise to a lot of nearly identical code. The result should be returned directly, with behaviour and the returned list unchanged.

In CLParameterSetImpl, four methods end the same way. They cast the reply of SendAndReceive to SrvMemTelegram, call GetSequenceId for CLParameter, MESimpleConstraint or a generic T against id.Context, put the result in a local named ret, and return it. The local does nothing: it is never checked, copied or logged. The same two-line shape repeats across many other impl classes under different names (retVal, seq, seqId, telRes, res, result, lResult, returnValue, retval, returnVal). So this is a mechanical cleanup, not a fix.

I'll fold each one into a direct return of the GetSequenceId call. The cast, the id.Context argument and the generic type argument stay exactly as they are, so the InvalidCastException on an unexpected reply type and the empty-list-versus-null behaviour described in nearby comments stay as they are too. I won't touch the comments or the blank lines around the returns. Collapsing the whole method further, for example by inlining the cast, would change more than needed and make review harder. Because the semantics are identical, existing tests that call these list-returning methods should pass unchanged. A check that the returned list still comes from the reply, in the server's order, covers it.